Saving the filter settings in the mail migration filter control can throw if the settings file can't be written, for example when the application folder is read-only or the file is locked. That crashes or interrupts the user. Saving should fail quietly and leave a log entry instead.

Right now saveFilterState opens the filter data file under Application.StartupPath with FileMode.Create and serializes the SerializeFilterObject with a BinaryFormatter. Nothing guards any of that. An unwritable install directory, a file held by another process, or a serialization failure all send an exception straight up to whoever triggered the save. Persisting the filter is a convenience, so losing it shouldn't break the user's workflow.

I'll wrap the whole using block in a try/catch and log the message through m_objLogFile.Error, prefixed with the class and method name. The log call should probably follow the same pattern as the rest of the class, but I still need to check that. Keeping the using inside the try means the stream still gets disposed before the catch runs. I'm catching Exception broadly because any failure here should be treated the same way. A test should point the save at an unwritable path and check two things: no exception escapes, and an error entry gets logged.